The Power class in VALVINOR.BAL.Users is hard to read because its locals have meaningless names. In the scope parsing they are strArray, str and strArray2, and in ToByte the accumulator is num. A one-use temporary also sits in the method that builds the full-rights Power. Other parts of the business layer are being tidied the same way. The locals here should get names that say what they hold, and the code should be slightly leaner. Behaviour must not change: the same parsing of scope text, the same bit mask and the same return values.

Right now the constructor splits the scope text on '<' and '>', dropping empty entries, into strArray. For each entry it copies the element into str, splits that on ':' or '|' into strArray2, and then writes Scopes[strArray2[0]] = strArray2[1]. If the key already exists it overwrites the value, so the last one wins; otherwise it calls Add. Nothing is wrong with this logic. The trouble is the names, which tell a reader nothing about the shape of the data. I'll call the split result groups and each key/value split pair. The extra str copy adds nothing, so I'll index groups[i] directly. The overwrite-or-add branch stays exactly as it is. I'll keep the explicit ContainsKey check rather than collapsing it into a bare indexer assignment, because that keeps the comment about duplicate keys next to the code it explains.

The method that grants every right creates a Power with 0xff and empty strings, stores it in a local, and returns it. I'll return the new instance directly. In ToByte the accumulator num ORs in 1, 2, 4, 8, 0x10 and 0x20 for _Execute, _Add, _Edit, _delete, _audit and _unAudit. I'll rename it powerInt and keep every bit and condition as it is. I won't fix the inconsistent casing of the field names here, since that is a separate change and renaming fields would reach further than this file.

None of this should change what the code does. Edge cases behave as before. A group with no separator still gives a one-element pair, so pair[1] throws just as strArray2[1] did. A group with several separators still uses only the first two parts. A test should check three things: "<A:1><B|2>" yields A=1 and B=2, a repeated key keeps its last value, and ToByte on a Power built from a given byte returns that byte's low six bits. Callers are probably unaffected, since only locals move and every public member stays the same.